Sync code that works with schedule items has two gaps. It cannot ask an item directly whether it is an all-day event. It also has nowhere on the item to read or store its own per-item state bits. Both are needed so synchronizers can decide behaviour and keep their bookkeeping with the stored item.

The item class already exposes flag-style properties such as IsInvitation, which reads the Flags value and tests it against ScheduleObjectFlags. Callers that want to know whether an item is all-day probably go through ScheduleUtils.IsAllDay themselves. I want a thin IsAllDay() method that forwards to that helper, so the rule stays in one place and is not reimplemented. For the synchronizer bits, the stored data object probably already has a SynchronizationFlags field. The item just needs to surface it.

The getter follows the existing pattern of reading from dataObject and falling back to parentItem's dataObject. It returns 0 when neither exists, so occurrences or detached items don't throw. The setter writes through dataObject and wraps the write in BeginUpdate, UpdateField("synchronizationFlags") and EndUpdate, so the change is tracked and persisted like other fields. I still need to confirm that the field name matches what UpdateField expects. A test should pin down three things: the inherited value for child items, a 0 default, and a round-trip of a written value through save and reload.